Three hardware-test dialogs ask the presentation library for a Yes/No/Cancel dialog even though their buttons are not yes/no/cancel: the settings dialog (OK, Defaults, Cancel), the move dialog (forward, backward, cancel) and the turn dialog (left, right, cancel). The library's dialog modes for custom buttons are now given by button count, and these dialogs should build against them and keep showing the same three buttons, running the same actions in the same order.

Today each of the three dialogs calls ModalDialogViewModel.CreateButtons with DialogMode.YesNoCancel, a three-name array and a matching three-element Action array. The YesNoCancel mode only gives the slot count. It says nothing about what the buttons mean, which is why the settings dialog needs a comment mapping OK, Defaults and Cancel onto the Yes/No/Cancel slots. The library now has count-based modes. Its new tests call CreateButtons with DialogMode.ThreeButton for custom captions and expect an ArgumentException when three names are passed with TwoButton. So this file has to move to the three-button mode. YesNoCancel is probably no longer the right mode for custom captions, and it may be gone entirely.

The fix is a one-word change at each of the three call sites: swap the mode to ThreeButton and leave the names and actions as they are. I won't rebuild these dialogs with the dictionary-based constructor. A dictionary's ordering is a weaker promise than the parallel arrays, and the settings comment stresses that the action order must match the name order. Each site already passes exactly three names and three actions, so the count check in CreateButtons accepts them. I'll keep the slot comment on the settings dialog, since the ordering rule it states still holds.

Other callers of CreateButtons in this project that pass YesNoCancel or another old mode need a look too. A test should open each dialog, check that its three captions appear in order, and check that executing the middle command runs only the middle action, as the library's own button-order test does.